On the modpack page, right-clicking the file list does not bring up the menu for opening the folder or deleting a file. During sync, the status text and progress bar show wrong values: inflated percentages and a bar pinned at its limit. Both should work correctly.

The handlers MiOpenFolder_Click and MiDeleteFile_Click are wired up, but listFiles never gets ctxFileList as its ContextMenuStrip. The only right-click path is ListFiles_MouseDown, so the menu does not show on its own. Assigning the strip to listFiles is the direct fix. I still need to check that ListFiles_MouseDown does not also open the menu by hand, which would make it appear twice.

For progress, the handler treats p.percent as a 0–1 fraction: it formats with P0, which multiplies by 100, and computes Math.Round(p.percent * 100). The sync probably reports values already in 0–100. That would give readings like 5000% and a bar clamped to progressSync.Maximum. I will read the value as-is, format it as "{0}%", and keep the Minimum/Maximum clamping as a guard. A test should feed a value such as 42 and check both the label text and progressSync.Value.

In the log preview, I am replacing the range slice lines[start..] with Skip(start), probably for build compatibility. That needs System.Linq in scope, which still needs a look.